The staggered show and hide animations on the settings menu children cannot be found or stopped by their target. When the menu is toggled quickly or a child is torn down mid-animation, the old sequences keep running against it. Each child's animation should be tied to that child so it can be cleanly found and stopped.

Right now each child in the settings menu gets its own `DOTween.Sequence()`. The sequence appends an interval of `i * _staggerDelay` and joins a `DOScale` tween at that interval's start, to `_originalScales[index]` when showing and to `Vector3.zero` when hiding, plus a `childCanvasGroup.DOFade` on the hide path. The inner tweens have implicit targets, but the sequence wrapping them has none. Any call that kills or completes tweens by the child transform therefore misses the sequence and its pending interval. The sequence can then keep scaling the child after a newer animation has begun. It also holds a reference to an object that may already be destroyed.

I'll call `SetTarget(child)` on both sequences, so each one is registered against the same transform its scale tween uses. I prefer this to tracking sequences in a list, because it keeps the existing per-child structure. It also lets code elsewhere, probably a kill-before-restart step, find the sequences through DOTween. A test should start a show, then kill tweens by target mid-stagger, and check that no scale change follows.